The map editor and the GM command window are hidden behind the bottom HUD, including the skill slot and skill box, and behind other overlays drawn after them. Both are tools people work in directly, so they should always appear on top of every other overlay.

Today the map editor is drawn in the overlay pass after the effect editor and before the amount dialog. The GM command window is drawn at the very end of that pass, and a comment says it is meant to stay on top of everything. The HUD block that draws _skillSlot and _skillBox runs later than both, though, so the HUD paints over them. The map editor is also covered by any overlay drawn after it in that pass. Moving both draws to the end of the HUD block, right after _skillBox.Draw, puts them above the HUD. The GM window goes last, keeping its place above the map editor.

The FPS overlay and player status icons are still drawn after this block. I'll accept that small debug output can sit over the tools. The two old draw calls have to go, or each tool would be drawn twice. The new placement is also inside the HUD's conditional branch. I need to check whether that branch is ever skipped while one of the tools is open, because then the tool wouldn't be drawn at all. A test would check draw order, which is hard to reach from unit tests, so I'll check it by eye.